The file list component can only be filled file by file. Forms that store attachments as one string of media ids or urls separated by ';' cannot hand that string to the list. Callers also cannot read back the listed media or their combined size in bytes, for example to enforce an upload limit.

The component keeps its rows in _entries. Each Entry has a Name and an optional Media, and Refill redraws the list from them. I want a public way to add from a ';'-separated string. I split it and drop empty parts, and return early when nothing is left, so a null or empty value costs no server call. I resolve all the parts in one MediaAPI.Instance.GetMultipleMedias request through RunAsync rather than one request per id. A null result is treated as empty. A media whose Id is already listed is skipped, so loading the same value twice gives no duplicates. Refill runs once at the end. Because the method is async void, a caller cannot await it, so it fits UI-driven loading only.

Reading back means returning only entries that carry a Media. Media.Size is in MB, so the total multiplies by 1048576 and casts to long. Tests should cover an empty value, a repeated id, and the byte conversion.